Several local names in the waterspout code say something other than what the values hold. In the ship-carousel force step, the clamped steering term is called `horizontal`, although it is a correction toward the desired velocity. Rename such variables so the physics reads correctly and is easier to maintain. Behaviour must not change.

In the ship carousel step, `lateral` is the body's velocity with y set to zero. `desired` is built from a tangent term that scales with `capture`. The value currently named `horizontal` is the gap `desired - lateral`, scaled by 2.1 and clamped to a magnitude of 9. It is then applied through AddForce, multiplied by `capture`, as an acceleration. So it is a steering correction, not a horizontal velocity. The name also clashes with the ship code elsewhere, where `horizontal` means the flattened velocity and `correction` means this same clamped term.

I am renaming it to `correction` to match that convention. I am leaving `lateral` alone, because it already describes the flattened velocity well. The work is a rename only. The gain, the clamp and the multiplication by `capture` stay the same. Related renames go into the same change elsewhere. No test needs new assertions, but existing checks on the forces should still give identical results.